This business-layer file still imports the balloon modules, the services namespace, the data-access Triangle namespace and the old `Triangle.Geometry` namespace. It should build against the TriangleNet geometry library with no balloon or services dependencies, so the business layer, and the new tests over it, can compile on their own.

The file currently opens with `BridaNex.Balloon`, `DrasaVan.BusinessLayer.Balloon`, `DrasaVan.DataAccessLayer.Triangle`, `DrasaVan.Framework`, `DrasaVan.BusinessLayer.Services` and a `ConstEntities` alias pointing into the balloon namespace. Its triangulation types come from `Triangle.Geometry`. I want it to depend only on what it needs: `BridaNex`, the data access layer and its framework, settings, materials, and `TriangleNet.Geometry` for geometry. The other alternative is to keep the old namespaces and ship stubs for them. That would only hide the coupling, so I drop the imports and let the compiler show whatever still uses them.

The edge cases are name resolution. `Entity` stays aliased to the framework type. I need to check that unqualified `ConstEntities` references, if any remain, don't silently bind to some other type. I also need to check that geometry names like vertices and polygons resolve to the TriangleNet versions with the same members. Callers elsewhere that relied on these transitive imports probably need their own usings. A test should confirm that the business layer builds and that the room, sky and criteria logic built on it still gives the expected values.